When published and unpublished field data are merged, a node's unpublished field row is always added next to its published row for the same field. The result is duplicate entries per field. Each field should appear once, chosen by version, so that callers see one value per field.

Right now the merge walks the unpublished field rows and looks for a published row with the same VersionId and FieldId. A published version and an unpublished version never share a VersionId, so that lookup almost always comes back empty. Every unpublished row then gets appended, and the version-number comparison in the matching branch is effectively dead. The match has to be on the thing the two rows really share, which is the node. I'll key it on NodeId plus FieldId and leave the existing "keep only if its version number is higher" logic as it is. I'll also rewrite the comment so it describes the new match.

Edge cases: a field with no published counterpart still gets added. If the published list holds more than one row per node and field, FirstOrDefault takes the first one, so that needs checking. A test should cover one node that has the same field in both lists and expect a single entry, decided by version number. It should also cover an unpublished-only field and confirm that one is still added.